The profile library entry points, the move-assignment helpers and the test and example code all pass the host's wide strings around as `std.de*`. That name says nothing about what the type is, so anyone reading a signature like `ProfileLibraryImportProfile` or writing a test has to dig to learn that it is a `std::wstring`. The type should be called `std.wstring` everywhere it appears, so signatures explain themselves. Callers, tests and the example then use that name. Behaviour and memory layout must stay exactly as they are. This is a naming fix only.

The profile library functions take the host's strings by pointer. `ProfileLibraryAddProfile`, `ProfileLibraryProposeProfile`, `ProfileLibraryExportDefaultProfile` and `ProfileLibraryImportProfile` each take `std.de*` and hand it to `ToManagedString` before calling into `ProfileLib`. The move-assignment helpers in this file also treat fixed offsets inside native structures as `std.de*` slots and move them with `ccz`. In the profile-like structure those slots sit at 16, 44, 68 and so on, at least 24 bytes apart, and at 32 in the import-result structure. The example's own comment calls these values "A wstring as the host makes one", and the tests build them with `Host.NewString`. So the type is clearly a wide string, but its name is unclear and hides that from every signature that uses it.

What I want is for the type to carry its real name, `std.wstring`. Every declaration, cast and function-pointer type that mentions it should use that name. Nothing about how the bytes are read or moved changes. The offsets passed to `ccz`, the calls to `bqv`, `MoveAssignImportList` and the other helpers, and the availability checks before each `ProfileLib` call all stay as they are. Only the pointer type in the casts and parameters changes.

I considered a lighter route: a per-file `using` alias that maps a readable name onto `std.de`. It would leave the type's own declaration opaque, and each file would need its own alias, so the confusion would just move elsewhere. I also considered changing the entry points to take managed `string` directly. That would break the contract, because the native host passes pointers to its own wstring objects, and the conversion through `ToManagedString` has to happen inside these functions. Renaming the type itself is the smallest change that makes every use readable.

Because this is a rename across a partial class and its callers, nothing can be left behind. Several places still reference `std.de` and must change together, or the build breaks:
- the type's declaration in the `std` namespace, which still needs a look to confirm nothing else there depends on the old name;
- the other `Module1` partials with `ProfileLibrary_CProfileLibraryImpl_AddProfile`, `ProposeProfile`, `ExportDefaultProfile`, `ImportProfile`, `RemoveProfile` and `UpdateProfile`;
- the `Profiles` function-pointer table in `ProfileTests`;
- the example's `ConstructString` and its callers.

The `delegate*` fields in the tests must match the new parameter types exactly, since function-pointer conversions are checked by type. Helpers such as `ccz` and `eqo` are declared elsewhere and probably take the same pointer type, so their signatures need the same rename.

There is one edge case. The rename must not disturb layout. `ConstructString` casts `value` to `std.dj*`, its callers cast freshly allocated memory to the string type, and the move helpers rely on the slot offsets. As long as only the name changes and the struct's size and fields stay put, those casts and offsets remain valid. The other short names, such as `std.dj`, `std.hb`, `std.he`, `std.hh` and `std.gv`, are just as unclear. I am leaving them alone here to keep this change focused on the type that crosses the public-facing profile API.

For testing, the existing profile tests are the right pin. They should compile against `std.wstring*` and still pass: add, propose, export to a temporary file, move that file, import it back and check the values `{1: 42, 2: -0.05}`. A propose with an unknown name such as "Ghost" should still return false. I would also run the example end to end to confirm the hash tag and file-path strings still round-trip through `ToManagedString` unchanged.